The unit tests for the language strings now overlap with the newer tests that drive the program's window through its own buttons and dialogs. The same language jobs are checked twice: the database consistency counts after an import, and the successful install of a valid language database. I want the unit tests trimmed to what they alone pin down. The import test should still check translation, generic translation and refusal of an unknown language. The install test should cover only refusal of an invalid or missing file, with the installed database left intact.

Right now `NewStrings` takes an optional `dbPath` so the install test can build a second, valid database at `Update.db`. It installs that over `DBPath` with `utils.InstallLanguageFile`, asserts success with `invalidFile` false, and compares the bytes. It then feeds two bad sources and expects refusal. The import test also calls `strings.CheckDatabase` and expects the counts 0, 0, 1 for missing fallbacks, missing defaults and missing-from-current. Both of those are language jobs the window exposes. The new window-driven tests create the language database and import language files through the buttons, so I expect the successful paths to be exercised end to end there. I still need to confirm that the valid install and the check counts really are covered before I drop them here.

I keep the refusal half of the install test as a unit test. It is about the exact contract of `InstallLanguageFile`, which is awkward to reach through dialogs. The rewritten test builds the installed database with `NewStrings().CreateNew()` and captures its bytes. For each bad source, a tab-separated text file posing as a database and a `None.db` that does not exist, it asserts that the call returns false and that `invalidFile` is true. It also asserts that `None.db` is not created as a side effect and that the installed database is byte-for-byte unchanged. With the valid-install step gone, `invalidFile` is first declared inside the loop's `out` argument.

The install test was the only caller passing a path to `NewStrings`, so that parameter goes and the helper always uses `DBPath`. The rest of the import test stays as it is: the second import replacing the language, and the refusal of a file without a TAB.